When a crash and the process exit both write a log in the same second, the crash report is lost. The shutdown trace reuses the same log file name and overwrites it, so the details explaining the crash disappear. Both entries should be kept, and a test should guard against this regression.

EnregistrerBogue names its file under Logs from the product, the version and the date down to the second, ending in .cmd.log. It opens a StreamWriter without append, so a second call in the same second overwrites the first. The error handler writes its report, and then OnProcessExit writes the exit trace almost at once. They almost always land in the same second, and the crash report is replaced. I could add milliseconds or a counter to the name, but that would change the documented file naming. Opening the writer in append mode keeps the one-file-per-second layout and still keeps both texts. The doc comment then has to say that a second call is appended instead of overwriting. The Logs folder still has to exist beforehand.

The test calls EnregistrerBogue with a marker message and then OnProcessExit, through reflection. It checks that the marker is still present in the new files under Logs. Logs sits under Application.StartupPath, which is the test host's folder, so I snapshot the files already there. I delete only the new ones, and remove the folder only if the test created it.